The loop that decides whether a door's cells are occupied uses opaque names: `tVoxel` for each cell id and `j` for whatever stands on it. Readers have to decode them. Rename them so the occupancy check reads clearly, with behaviour unchanged, in both door classes.

In `Porte`, the occupancy loop walks `cases`. It skips any entry equal to zero, which the comment says marks a missing neighbour. For each other cell it fetches the voxel's `brixtron`. It sets `occupe` and stops at the first one that is non-null and has `AReserveLaCase` returning non-zero for that cell. The logic is fine, but `tVoxel` and `j` say nothing. I'll call the cell id `cellule` and the thing on it `occupant`, which matches the French vocabulary already around them (`cases`, `occupe`) and the comments about cells and characters.

This is a pure rename. The zero skip, the null check, the `== 0` test and the early `break` all stay as they are. `VieillePorte` has the same loop with the same names, so I rename it identically to keep the two readable side by side. Existing tests on door opening should pass untouched. The only useful check is that a door stays open when a character has reserved one of its cells, and stays closed otherwise.